Revoking one account's access through the admin endpoint currently ends sessions for every user of the project. For example, calling revoke-access for acc-alice in acme also invalidates other acme users such as bob, and they can no longer refresh their tokens. An administrator who revokes one account should affect only that account within that project. Other accounts in the same project, and accounts in other projects, must keep working. The relying party should still receive a signed logout token for the revoked subject.

The existing revocation test signs in alice on revoke-acme and carol on revoke-globex, then calls revoke-access for acc-alice. It checks that no OidcAuthorization joined to the revoke-acme application is still unrevoked. That check, and the test name saying it revokes "the project's tokens", match what the endpoint probably does now. It likely marks every authorization for the project's application as revoked without filtering on Subject. Because the test only has one acme user, this over-broad behaviour passes unnoticed even though the route names a single account.

I will narrow the revocation in the service behind that endpoint, which still needs a look, so it selects authorizations, and probably their tokens, by both the project's application and the account subject. I will not revoke per application and then reissue for everyone else, because that would still break other users' refresh tokens. I will also make sure the back-channel logout still goes out for acc-alice only.

The test has to show the scoping. I will sign in bob on revoke-acme before revoking alice and assert that his refresh still returns OK. Alice's refresh must still return BadRequest, and carol on globex must still succeed. The database assertion should count only unrevoked authorizations where Subject is 'acc-alice', because bob's row now correctly stays active. The logout token checks on subject and signature stay the same. I will rename the test to say it revokes the account's tokens in the project.